When an event handler in a worker thread's main loop throws, the whole loop exits for good, and the thread stops servicing events without ever being marked as stopped. A single failing handler should be logged and the loop should keep running.

Right now the body of the thread's main loop in ThreadBase.Execute sits in a single try/catch. Whether the exception comes from waiting on the handles or from this.HandleEvent for the signaled handle, the catch logs it with MbmDbg.LogException and then breaks out of the loop. It does not set threadStopped. So one bad event handler silently kills the thread while it still looks alive, and any later signals go unhandled.

I want to separate the two cases. I'll wrap just the HandleEvent call in its own try/catch. It logs the same way and then calls OnExecuteLoopExceptionHandling, so subclasses can react, reset state or throttle. The loop then carries on. Wait failures keep the outer catch and still break, and I'll narrow its comment to say exactly that. I still need to check that OnExecuteLoopExceptionHandling exists on the base class with a harmless default. If it can throw itself, that exception would reach the outer catch and end the loop. A test should raise an exception from HandleEvent, then signal again and check that the second event is handled and the hook ran once.